The bonus "fifteen" game-over popup has noisy, hard-to-read code. Every member access goes through an explicit `base.` prefix. The back-button handler is attached by casting the result of `System.Delegate.Combine` back to `OnBackButton` and wrapping an anonymous method in a `new OnBackButton(...)` constructor. This makes simple lines long and awkward to read or edit. The same `base.` clutter appears in the level-block controller for this mode. I want the popup written in ordinary idiomatic C#, with exactly the same runtime behaviour, so that later work on this screen is easier.

Right now `Start` fetches the `Popup` component through `base.GetComponent`. It then builds a new `OnBackButton` delegate around an anonymous method that loads the "Home" level. It chains that delegate onto `onBackButtonCallback` using `System.Delegate.Combine` and an explicit cast, and finally starts `createBoardImage` through `base.StartCoroutine`. Elsewhere in the class, `clicked2x`, the rewarded-gold handler and the board-drawing code all reach the hierarchy through `base.gameObject.transform.Find(...)`. None of this is wrong. It is just verbose, and it reads unlike the rest of a typical Unity script.

There is a reason the cleanup can be purely cosmetic. This class derives from `MonoBehaviour` and, as far as I can tell, does not declare its own `gameObject`, `GetComponent` or `StartCoroutine`. If that holds, then `base.X` and plain `X` resolve to the same inherited member. I should still confirm that nothing in the class shadows those names before dropping the prefix. The delegate line is similar. For a delegate-typed member, `+=` with an anonymous method compiles to the same `Delegate.Combine` call and the same cast. Handlers already attached to `onBackButtonCallback` stay in place and the new one is appended, exactly as now. I will keep the anonymous `delegate()` form rather than turning it into a lambda, so the shape of the handler stays recognisable. I also need to make sure `+=` is legal at this call site. If `onBackButtonCallback` is a field or a property of delegate type, it works. If it is declared as an event in `Popup`, `+=` works from outside while direct assignment would not, so either way this form is fine.

I considered going further and caching `transform` or the repeated `Find` results. `addGold` looks up "BoardGroup/earned/gold" twice in one statement, for example. I am leaving that alone. Caching would change when lookups happen, and this pass should not change behaviour. Existing quirks also stay exactly as they are. `int.Parse` still throws if the earned label does not hold an integer. Block names built as `"block_" + x + y` still collide once a coordinate reaches two digits. Those are separate issues and should not be bundled in here.

`BonusFifteenLevelBlockController` carries the same `base.gameObject` and `base.StartCoroutine` noise in `loadLevelAnimation`, in the handler that starts it, and in the star-colouring and current-level methods. I will tidy it in the same pass so the two bonus-mode scripts read alike. Its durations, colours and rotation modes must stay untouched.

No new behaviour means there is nothing new to test. The checks should be that both scripts compile without warnings about member hiding, and that the popup still behaves as before. Pressing back on the game-over popup should load "Home" once, not twice and not zero times, and the board image should still build on `Start`. The rewarded path should still increase both gold labels by 15.